When a building upgrade is still pending in one gameplay mode and the player switches to another mode, the upgrade finishes at the wrong level. It takes the current mode's level, and it can overwrite the level the other mode holds. Each mode's upgrade should finish at that mode's own level plus one, and the active mode's building level should stay untouched.

Right now the completion path in hermes applies modifiers from getShopBuildingNextDealName(buildingName). It then bumps myShopBuildingsLevels from getShopBuildingLevel(buildingName) and writes that into gameMode + buildingName + "_LEVEL". The cache only reflects the current mode, so a newbie upgrade that completes while expert is active reads expert's level 2 and writes 3. Instead I'll read the finished mode's own "_LEVEL" from the profile, add one, and build the deal name as buildingName + "_" + level. The cache gets updated only when gameMode equals ProjectContext.getGameplayMode(). The scan that finds pending upgrades skips exactly-zero remaining time because it tests remaining > 0. I'll change that to >= 0 so an upgrade that has just run out still completes.

The test sets expertquestbuilding1_LEVEL to 2. It starts a newbie upgrade, switches mode, waits 11000, and plays. It then asserts that newbiequestbuilding1_LEVEL is 1 and that getShopBuildingLevel still returns 2.